Two launch tests in this test class repeat the same three steps to confirm that exactly one utility is running with the expected argument: waiting on the plugin's isStart, checking the count, and reading the process command line. I want that check written once so the tests stay short and consistent, and so later tests can reuse it.

Right now each test calls Wait(plugin.isStart), asserts that the first element equals 1, then reads the command line through the static CommandLine helper, which reads "/proc/<id>/cmdline", and asserts that it contains the argument. The start test does this for "/a". The openWindow test does it for "/settings" and then needs the same report again to check that a second openWindow call reuses the running process. The duplication is the problem. CommandLine is only a thin file read, so helping with that alone leaves most of the repetition in place.

I will fold all three steps into one instance method that takes the expected argument, asserts the count and the command line, and returns the isStart report. It must return the report, not void, because the openWindow test compares it with a later Wait(plugin.isStart). It has to be an instance method because it uses plugin. The separate CommandLine helper goes away and its read moves inline. Test behaviour must not change: the same assertions run in the same order, on the same "/proc" path.